Every caller of the unit-of-work lock helper (`GetTdLock`, and `GetTdLock2` elsewhere) has to write `await await`, because the helper hands back a task that wraps the query task. That is easy to get wrong and awkward to read. Callers should await once and get the query result directly.

In this component, the `PflegegeldBezug` and `Finanzierung` lookups each call `uow.GetTdLock` around a `TblSenior2s` query. The query filters on `SeniorId` and `VonDatum >= From`, sorts by newest `VonDatum` then newest `EintragAm`, and ends in `FirstOrDefaultAsync`. The comment explains why both lookups need a double await: the helper returns a task that wraps the query task. The result then goes through `?.WertText ?? string.Empty`.

The fix belongs in the helper, which should unwrap and await the delegate's task itself. Patching every call site instead would be worse. That probably also keeps the lock held until the query finishes, not just until the query task is created, but I still need to check that in the helper. Once the helper returns `Task<T>`, every caller has to drop one await. That includes `GetTdLock2` users and the components that load `Pfleger` and `Bezugspersonen`. The compiler should flag most of them, because an entity or list cannot be awaited. The comment here about awaiting twice then becomes stale and needs a look. Tests should confirm two things: each field still gets the newest matching row's text, and it falls back to an empty string when no row matches.